The code still sits under the old root namespace, veldania.med.vbecs. The project now uses renrelio.vbecs as its root. CprsOrgMessage and its sibling HL7AL, parser, VistALink test and service-monitor files need to move to the new root so that every reference across projects resolves and the codebase builds consistently.

CprsOrgMessage declares itself in veldania.med.vbecs.DAL.HL7AL. It imports Common, the HL7 OpenLibrary and its Messages namespace, and it aliases ExceptionManagement as ApplicationServicesEM, all under the old veldania.med.vbecs root. Other files are moving to renrelio.vbecs, including the HL7 base broker, the CPRS order data access, the dispense message builder, the parsers and the VistALink tests. If this file stays behind, its using directives point at namespaces that no longer exist, and anything that references the class under the new HL7AL namespace fails to resolve it. The fix is a mechanical rename of the prefix, keeping the rest of each path (DAL.HL7AL, DAL.HL7.OpenLibrary and so on). The ApplicationServicesEM alias keeps its name, so code in the body that uses it should not need edits. The closing-brace comment should be renamed to match.

There are two things I still need to check. Fully qualified references inside method bodies may not show up in the header. Other files do contain them, for example the throw of veldania.med.vbecs.DAL.DataAccessLayerException. So I need to search the whole project for any leftover veldania.med string. Project files, assembly names and config or reflection type strings probably also need the same rename. No behaviour changes here. A clean build plus the existing unit tests, which move to the new namespace too, is the real check.